The code that finds the drawing frame and a free spot for the tolerance table is hard to read and review. It still has habits from an older style: a `Microsoft.VisualBasic` import, Hungarian flags like `blnBG`, list names such as `LinesHorz2` and `LinesVert1` that hide which side of the page they hold, and non-short-circuit `&` and `|` in conditions. The comparers use names like `xcompare` that actually hold Y values. I want this code to read as idiomatic C# with names that say what they mean. Where the table ends up must not change.

Today the placement routine sets `blnBG` once it finds a frame, either directly in the background lines, in a background group, or in a block occurrence about as big as the sheet. Only when it is true are block occurrences, text boxes and balloons collected as reserved areas. `GetDrawingRect` sorts candidate border lines into four lists by orientation and by which half of the page they lie in. It then grows a rectangle that starts at the page centre using the line nearest the centre on each side, and returns null unless all four lists are non-empty. The logic is sound, but the names hide it. `LinesHorz` holds the bottom lines, `LinesHorz2` the top, `LinesVert1` the left and `LinesVert2` the right. In `CompareHorizontalList` the variable `xcompare` is line A's Y and `y` is line B's X. Someone reading it could easily "fix" the comparer the wrong way.

So the work is renaming and tidying, not redesign. I rename `blnBG` to `frameFound` and the four lists to `LinesBottom`, `LinesTop`, `LinesLeft` and `LinesRight`, matching the page-half tests that fill them. The comparers get `xA/yA/xB/yB` and return `yA.CompareTo(yB)` and `xA.CompareTo(xB)` directly, which is the same ordering as now. The outdated "Dendogram" comment becomes a plain description of the block fallback. The `BlockSize` locals in the text box and balloon loops become `textBoxRect` and `balloonRect`. I also drop the redundant `: base()`, the doubled parentheses around null checks, and the `returnRect` temporaries. `Sort` takes the method group instead of a wrapped `Comparison<Line2d>`, which binds to the same overload.

I am keeping the one-based `Item(i)` loops rather than switching to `foreach`. The COM collections are indexed from 1, and the block loop compares `i` against `exclBlk`, so the index matters. Only the separate `loopTo` variables go, with the loop variable declared inline. This does mean `Count` is read on every iteration instead of once. That is harmless as long as nothing adds to or removes from these collections inside the loops, and nothing in these loops appears to. It is still worth a look.

Switching `&` and `|` to `&&` and `||` is a small behavior change. In the balloon check, `balloon.Leader` is no longer read when `Callout` is not 1. That only saves a COM property read, so the result is the same. The other two conditions, the `Count == 0` tests and `blnEndOfProc || !blnAreaInList`, have no side effects.

Two things need checking before this compiles cleanly. First, removing `using Microsoft.VisualBasic` requires that nothing in the rest of the file uses `Strings`, `Interaction`, `Information` or similar helpers. I need to scan for them. Second, I plan to declare `wishedArea` and `setStartPos` without initialising them and drop the `new MyRectangle()` assignments before the `switch`. Definite assignment then requires every branch of the `switch`, including any default, to assign both before use. No branch may rely on a fresh, empty rectangle being there already, for example by calling `AddPoint` on it. If any branch does, those assignments have to stay.

A test should pin down unchanged behavior. `GetDrawingRect` on a double frame should still return the inner edges and should return null when any side is missing. The comparers should order by start Y and start X respectively. Only balloons with callout type 1 and no leader should be reserved, and a frame found in a sheet-sized block should still exclude that block from the reserved areas.